The HTTP tests call the `Http` request API straight from C#, but the game drives it from Lua scripts. As a result, the part most likely to break is never exercised: Lua functions passed as response callbacks, Lua numbers and strings going into query and body parameters, `byte[]` crossing in both directions, and the `group` field being set from a script. I want the existing scenarios run from a Lua script instead: GET/POST with headers and common params, binary bodies, group queuing, 404s and unreachable hosts. That way a binding regression fails here and not in the game. The expected results stay the same.

`HttpTests` currently derives from `EngineTest` and does everything in C#. `GetPostHeadersGroupsAndErrors` builds requests through the fluent calls (`AddQuery`, `SetHeader`, `AddBody`, `Get`, `Post`, `Start`) and hands in C# closures from `Keep` that append to a local list. It then checks the echoed text, checks the raw `data` bytes and `success` of the GET response by digging it out of `_responses`, and checks group ordering and error codes. None of this shows whether the same calls behave once they come through the Lua bridge, which is how game code uses them. The socket, animation and popup tests are moving to script-driven form for the same reason, so this class should follow.

I'll switch the base class to `LuaTest` and put one Lua module in a constant. It has two methods: `Send` for the first batch and `Queue` for the grouping and error batch. Both use `CS.Calveno.Net.Http` exactly as game scripts would. Each callback is a Lua closure built by a small `keep(name)` helper. It appends `name .. r.status .. '|' .. text .. '|' .. message` to a `got` table on the module, which keeps the strings identical to what the C# assertions already expect. On the C# side, a static `Got` helper reads that table by index from 1 until it hits a nil. Because the callbacks only ever append, the sequence has no holes and the scan is exact. I'm keeping the assertions in C#, including the check that pooled requests come back in the "def" group. That check is about pool state rather than the binding, so calling `Http.Get` directly from C# there is fine.

The byte and success checks can no longer go through `_responses`, because I want them to reflect what Lua actually receives. In the 'get' callback, the script prints `r.success` and whether `UTF8:GetString(r.data) == r.text`. The test then looks for "get data\ttrue\ttrue" in `Log`. This relies on `print` joining its arguments with tabs and printing booleans as true/false, which matches the form the socket test already asserts on. The binary body is made with `Encoding.UTF8:GetBytes('AB')` inside Lua, so a `byte[]` goes Lua→C# as well as C#→Lua.

For the unreachable host, the C# code used `FreePort()`. Lua has no easy equivalent, so the script targets port 1, where nothing normally listens, and a comment says so. After this, `Keep`, `FreePort` and possibly `_responses` may have no callers left in this class. I need to check whether anything else still uses them before deciding whether to remove them.

Edge cases: Lua passes 2 and 1.5 as numbers into `AddQuery`/`AddBody`. The expected "a=2" and "n=1.5" therefore now pin how Lua numbers format, so a conversion that yields "2.0" would fail the test, which is what I want. `r.text` and `r.message` can be nil on errors, so the helper writes `or ''`; that keeps "missing-1||" matching. Setting `request.group` from Lua has to assign the field on the C# object, not create a Lua-side field, and the ordering assertions catch that.

For the second batch, the table accumulates, so I wait for a count of 8 (3 from `Send` plus 5 from `Queue`) and skip the first 3 before asserting on the rest. The assertions stay as they were: the sorted first batch with the exact GET echo line, "other" finishing before "slow", "slow" finishing before "next" in the same group, and "missing" starting with -1.